The Android binding tests each carry their own copy of the code that builds Java host objects and makes Java-side calls into listeners, or spell out raw JNI calls inline. One shared set of these steps is wanted, so every test calls listeners the same way.

In this test, the Java call into the listener is a long inline JNIEnv.CallVoidMethod expression. It looks up the object's class, finds "onClick" with the "(Landroid/view/View;)V" signature, and passes the view as a JValue. Several sibling test classes keep private Host<T> and Callback helpers that are nearly the same, and the share tests have their own CallFromHost. One copy of Host<T> passes JniHandleOwnership.DoNotTransfer where the others pass TransferLocalRef. I plan to move HostObject, Host<T> and Callback into one static class and bring them in with using static. That way the call sites stay short and read the same in every file, with no base class or instance helper needed. Here, that means the onClick call becomes a Callback call with the same method name, signature and argument.

Every file that defined or inlined these helpers has to switch over. Otherwise an unqualified Host or Callback could clash with the imported one or run a different copy. The shared Host<T> settles on TransferLocalRef. The share tests, which used DoNotTransfer, probably deserve a look to confirm that their wrappers still behave. The existing assertion already covers this test: after the callback, click.Clicked must be the very view that was passed in.